The keyword-selection form keeps the labels of the checked keyword boxes in a private field named _ElitKeywordList. The name is misspelled ("Elit") and does not follow the lower-camel-case-with-underscore style used by the field beside it (_isEdit). Other forms in this namespace are getting the same spelling and casing cleanup. This field should get a correctly spelled, consistently cased name, and the comment that refers to it should match. The form's behaviour must not change: it still caps selections at three and still requires exactly three keywords on save.

The form holds a List<string> of checked keyword labels. The constructor creates it, and cbElite_Checked and CheckBox_Unchecked keep it in step with the boxes. When the list already has three entries, the checked handler unchecks the box and returns. The save path rejects anything other than exactly three entries and then builds keyWordList by iterating the list. The field is called _ElitKeywordList. That name drops the "e" from "Elite" and uses a capital after the underscore, while _isEdit does not. The code works. The issue is readability and consistency, and neighbouring forms are getting similar fixes for names such as totalsocre, pivotstabilityPoint and btnOepn_Add.

I'll rename the field to _eliteKeywordList. It is private, so every reference lives in this file: the declaration, the constructor initialisation, the Count check and Add in the checked handler, the Remove in the unchecked handler, the Count check in the save path and the foreach that builds the keyword string. The comment in the load path that explains why checking a box adds the keyword should name the field too, because a stale name there would mislead a reader. I'll leave the doc comment above the field as it is; it describes behaviour and does not use the name. I'm choosing a plain rename over anything larger, such as replacing the list with a derived query over the checkboxes. Any logic change would go beyond the task and could disturb the undo-on-fourth-check interplay between the two handlers.

No edge case changes: the >= 3 guard, the != 3 save check and the Remove of a never-added label all behave as before. The field is private, so no XAML or other file should bind to it, but a quick search for the old name across the project is still worthwhile. A test should check that a fourth check is undone, that saving with fewer than three keywords shows the message, and that the keyword string is unchanged.